The UI code refers to enum members by names that the enum definitions no longer carry. This file uses E_AvatarType.None, E_AvatarType.Weapon and E_Sex.Girl in the appearance-selection and role-model loading paths, so it does not compile against the current definitions, which use prefixed member names. Update these references so the file builds again. Selection, model loading and playing the weapon pose when a weapon appearance is chosen must behave exactly as they do now. Sibling UI files have the same problem with E_Sex, E_Quality, EEquipType and other enums, and they need to compile as well.

This file has two places that map an eModelAppearanceType onto an E_AvatarType. Both start from E_AvatarType.None. Both set Weapon for E_WEAPON, and both then call PlayAnimator when the result is Weapon. In the loading path, the comment says the weapon pose plays at once and again when loading finishes. The role model is also loaded through CTools.LoadPlayerSpriteModel with E_Sex.Girl. The enum definitions now name these members E_AvatarType_None, E_AvatarType_Weapon and E_Sex_Girl, so the short names no longer resolve. The other files in the same namespace fail in the same way with E_Sex, E_Quality and EItemType.

I am renaming the references rather than adding aliases to the enums. The definitions have settled on their current names, and aliases would leave two spellings for one value. The renaming is not uniform, though. E_AvatarType.Fashion and BackEquip keep their short names here, and I have to confirm them against the enum rather than assume. In other files some enums go the opposite direction: EEquipType drops its EET_ prefix, except EET_Gloves, and E_MenuButtonListItemType.NONE becomes None. E_Quality.Bian is left as it is. So I have to check every name against the definition and not apply one blanket pattern. E_Sex has had several spellings (Man/Woman, MALE/FEMALE, E_Male/E_Female, UNKNOW). These now map to E_Sex_Boy, E_Sex_Girl and E_sex_non. Matching the lowercase "sex" in E_sex_non is easy to get wrong.

The main risk is a wrong mapping that still compiles. For example, mapping a sex branch to the opposite value would quietly swap icons or menu items. A compile is the first check. After that, a test should pin down that choosing the weapon appearance still calls PlayAnimator and that other appearance types do not. It should also check that boy and girl still give the right icon IDs, including 91202386 and 91202387, and that any other sex value still falls through to the default case.